When a search finds more than one device, the rows after the first show the wrong fields: text from earlier replies carries over into later ones. Each row in the results grid should show only its own device's address, type, name and version.

Right now `builder_Accept.Clear()` runs once per pass of the outer `while (true)` loop. Inside that pass, the `for` loop handles up to 10 replies, so only the first reply starts with an empty builder. Every later reply is appended to what the earlier ones left behind, and whatever parses the builder probably picks up the first device's fields. I'll move the clear to the top of each `for` iteration, just before `Receive`. Putting it at the start, rather than after parsing, means a reply that exits early through the null check or any other skip still can't leak into the next one. That leaves no need for the clear in the outer loop.

To pin this down I need two devices answering on one machine, but the send endpoint is hard-coded to `IPAddress.Broadcast`. I'll read the address from a `DiscoveryAddress` app setting through `ConfigurationManager`, which needs the System.Configuration using and probably an assembly reference. The app's own config must then set a broadcast value for that key. I still need to check it, because `IPAddress.Parse` throws if the setting is missing. The test should start two fake devices, run a search, and assert the first four cells of both rows exactly, so that any carry-over from row 0 into row 1 fails.